Upgrade scripts are run in the wrong order once their version numbers reach more than one digit. The files are sorted by name as text, so "10" runs before "9", and all their lines go out as one batch in that order. Scripts must run in true version order. Separately, the key object used in a later block must always be closed, even when that block fails.

Right now the script directory is listed and the files are sorted with OrderBy(GetFileName). That is a plain text sort, and the comment there already admits that version order holds only while the names happen to sort as text the same way as their numbers. The lines are collected in that order and run as one batch, so a misordered pair breaks the upgrade sequence. I want to sort on the version field that the loop below already reads from each name. I split the name on the catalog separator, take the field at the catalog index, convert it with ObjectMapper.ToNumber, and then break ties with ThenBy(GetFileName) so the order stays deterministic. Padding the file names would also work, but every existing script would have to be renamed. Parsing the field the code already relies on is simpler.

One edge case needs a look: a stray file whose name lacks the separator, or has a field that is not a number. The sort would probably throw on it. That is likely no worse than the loop, which reads the same field anyway. A test should put "9" ahead of "10" and check the tie-break when two files share a version.

In the later block, key is never released on failure. I will close it in a finally block, guarded against null.